In the INNY records text report, the symbol field spans columns 1 to 10. The short name starts at column 9, so the two overlap and a long symbol collides with the name. The symbol should fit in the 7 columns before the name, showing its last 7 characters. Reading a row back should use the same narrower field, so layout and parsing agree.

Right now Generate in Report_Upr_INNY_Rekordy writes the symbol with TextField(1, 0, 10, 1, ...), centred. The short name goes at column 9 with width 30, so columns 9 and 10 are claimed twice. Read also pulls Anal_String from columns 1 to 10, so on read-back it can pick up the first characters of the short name. The related analytics dictionary printout already keeps its symbol to 7 columns between separators at 0 and 8. That printout is also gaining a RightSubstring(…, 7), so I will apply the same truncation here for consistency.

I will narrow the symbol field to width 7 and pass Strings.RightSubstring(symbol, 7), keeping the centre alignment. I am keeping the tail rather than the head, to match the other form. Read must shrink to TextRead(1, 0, 7, 1) as well. A symbol longer than 7 characters is truncated on output, so Read returns only the tail. Shorter symbols should be unaffected, though I should confirm how RightSubstring handles short or empty input. A test should check that a long symbol prints its last 7 characters without touching column 9, and that a short one round-trips through Read.